The environment configuration installer still calls the MySQL and Serv-U service helpers under the old Mirevo.RemoteManager.Common namespaces. Those managers now live in the shared Cysafen.Knight.Core.WebComponent component. Until every install and uninstall path uses them there, the tool keeps two copies of the service-handling logic, and the two can drift apart. The goal is one source of truth for creating, starting, stopping and removing these services, with the installer behaving exactly as it does now.

During install, this file creates the MySQL service by calling MySqlManager.Instance.Install on "{_installPath}\MySQL" and then starts it. It also checks FtpManager.ExistUsefulFTP. When no usable FTP server is found, it installs Serv-U, either under "{_installPath}\Serv-U" when blNew is set or at oldServuPath otherwise, and then starts it. All of these calls go through the Mirevo.RemoteManager.Common.MySql and .Common.Ftp types. The shared Cysafen.Knight.Core.WebComponent assembly offers MySqlManager and FtpManager with the same surface: a static ExistUsefulFTP, a singleton Instance, and Install(path), Start, Stop, Uninstall, Exist, GetPath, GetVersion and CanUse.

I'm changing only the fully qualified type names and leaving the control flow, paths, messages and the blNew/oldServuPath branching as they are, so behaviour should not change. A using directive would be shorter, but Mirevo.RemoteManager.Common is still imported for things like WebSvrType. Two MySqlManager types in scope would be ambiguous, so I'm writing out the full name. The uninstaller and the detection form need the same switch so that no caller reaches the old types. That form also has to use the renamed WebSvrType members (IISWebSvr, ApacheWebSvr, NginxWebSvr). The project references need a look so the new assembly gets linked. Tests should cover the install-folder checks and the hand-over between the install and after-install pages. They should also confirm that detection still reports the same MySQL and FTP state through the new types.